UI code that fills item grids has to cast each grid's `container` to `SUIItemContainer` before it can call `Clear`, `Reposition`, `GetItem` or use `OnItemEvent`. This clutters every panel and hides type mistakes until runtime. Callers should be able to use the container directly.

In the shop search preview, `Refresh` clears `mPreviewContain.container` through an explicit cast to `SUIItemContainer`. It then fills the grid with `SetContents` and calls `Reposition` through the same cast. The same pattern appears across many panels, including the union fight UI and its reward item, the question UI, the gifts shop and the team copy detail. Some use a hard cast, which would throw if the object were some other kind of container. The `as` form in `CopyTeamDetailUI` would instead lead to a null reference. The casts are needed because the `container` member is not typed as `SUIItemContainer`.

The fix is to declare the member with a type that exposes `Clear`, `Reposition`, `GetItem` and `OnItemEvent`, which probably happens in the container-holder class elsewhere. Once that is done, every call site can drop its cast. I prefer this to a helper that wraps the cast, because a wrong type then fails at compile time and not at runtime. Any remaining caller that still casts needs a look. In this file the order stays the same: clear, then set contents, then reposition, then reset the scroll. A check should confirm that the project builds and that reopening the preview shows only the new rewards, laid out correctly.